Allocation of BOM (kit) order lines crashes when the main component's line is not in the batch of details being processed, for example when only some lines of a shipping order are being allocated. The lookup of the main line throws, and the whole allocation fails. Allocation should keep going in that case. Non-main components should only be tied to the main line's picks when those picks exist. The case/label matching step should also see every detail line of the shipping order, not just the current batch.

In the BOM branch the code finds the main component's order detail with `details.First(...)`. It matches on SHIPPING_ORDER_ID, BOM_SKU and the main BOM component's SKU_ID, then collects `mainPickDetails` from `pickDetails` by that line's LINE_ID. The comment says the main line must come before the other components in `details`. That is not guaranteed when `details` holds only part of an order, so `First` throws InvalidOperationException. Even when the main line is present but has no picks yet, the non-main branch (`!isMainLine`) still goes ahead and looks up `bomDetail` to line up with the main line's allocations, with nothing to line up against.

My fix: switch to `FirstOrDefault`, and fill `mainPickDetails` only when a main detail is found. Then guard the non-main handling with `mainPickDetails.Any()`, so a missing main line, or one with no picks, just skips the alignment and allocates normally. I prefer this to reordering or loading the main line from elsewhere at this point. It keeps the current behaviour when the main line is there with picks and avoids the crash with the smallest edit. I still need to check that `mainPickDetails` starts out as an empty list and not null, or the `.Any()` guard would itself throw.

Separately, `CheckMathCaseAllocate` is given `details`, which is the same possibly partial set. For label and case matching it should see every line of the order, so I'll pass `shippingOrderDetails` filtered to `item.SHIPPING_ORDER_ID`. I should confirm that `shippingOrderDetails` holds the full order lines in this scope.

Tests should cover three cases: a non-main component allocated without its main line in `details` (no exception, normal allocation), a main line present with existing picks (alignment still happens), and case matching that depends on an order line outside the current batch.